The pre-result leaderboard screen no longer builds: reading the event id of a player-streak leaderboard entry fails now that the achievement's data comes back as the general achievement data type. The screen must still select the pit leaderboard that matches the current battle.

The screen loops over LeaderboardManager.LeaderboardList. For each entry whose GetAchievementType() is PlayerStreak, it casts the entry to HdAchievementPlayerStreak. It then compares GetData().EventId with the name of LabourManager.CurrentBattleData and stores the AchievementName in mSelectedPit. GetData() probably returns the base achievement data type now, which has no EventId, so the comparison no longer compiles. AchievementName probably still lives on the base type, so only the EventId read is broken.

I will cast the result of GetData() to HdAchievementPlayerStreakData at that comparison only. The type check just before it makes the cast sound. I could instead add EventId to the base data or make the streak class return its own data type. Both would ripple into every other achievement type, so a local cast is the smaller fix. Other callers that read streak-only fields from GetData() still need a look. A test should check that mSelectedPit gets the AchievementName of the streak whose EventId equals the current battle's name.